The application lock controller writes the process ID into the lock file but keeps no hold on the file handle afterwards. Releasing the lock therefore leaves that file open or unmanaged. The lock should keep its open file for as long as it is held and close it cleanly on release, so other instances see the correct state.

When the lock is acquired, the method opens a FileStream `fs`, writes the current process ID from `Process.GetCurrentProcess().Id` as bytes, trims the length to match, sets `_LockOwned`, and returns `LockState.Success`. After that, nothing keeps a reference to `fs`. The release path, which runs only when `_LockOwned` is set, just clears the flag and returns true. Whether the handle stays open or is collected at some arbitrary point probably depends on code around the open call that I still need to check. Either way, releasing the lock never closes the file on purpose.

I'll store the stream in a `_LockStream` field at the moment the lock succeeds. On release I'll dispose it and set the field to null before clearing `_LockOwned`. A null-conditional dispose covers the case where the field is empty. I need to make sure `fs` isn't inside a using block, because that would dispose it on return and store a dead stream. A test should acquire the lock, release it, and then confirm that a second instance can acquire it.